Across the test suite, many tests open an operator or client session with the same two steps: they create a web account whose password is "mdp", then log in through clsTontinewebWSBLL.pvgChargerAPartirDataSet to read the session key. This repetition is noisy and easy to get subtly wrong, for example a mismatched login or operator type. I want one shared way to get a session key from the test base class, used everywhere.

Today this test, like several others, calls pvgCreerCompteWeb with a login, the password "mdp", an operator type, an agency, an operator code and a client id. On the next line it repeats the login, password and type in pvgChargerAPartirDataSet("FR", …) and takes [0].SL_CLESESSION. The login and type are written twice, and so is "mdp". The base class already has pvgSessionOperateur, but it fixes the agency to A01, the operator to OP1 and the type to "04". Tests that use A61/OP61, client accounts with type "01" or "02", or an empty operator code cannot use it. That is probably why the pair of calls is copied everywhere.

I'll add a protected static helper, pvgOuvrirSession, to the base class. It takes the login, type, agency, operator code and client id, always uses "mdp", and returns the key. I'll rewrite pvgSessionOperateur on top of it rather than widen its parameters, so its existing callers stay unchanged. Here "collecteur61" with type "04", A61 and OP61 becomes a single call. The assertions stay the same: WSB0004 is still expected from pvgVersementTontineMobile, and the test still passes "mdp" there, which has to keep matching the password the helper fixes. The other tests with the same two-step pattern get the same one-line change.